The three event provider classes behind the COM components' events (PingHost, DownloadFile and aDownloadFile) do not build. They offer their add and remove operations only as plain methods, so they do not satisfy the event members of the managed event interfaces they are tied to. Their Dispose also calls Finalize directly, which C# rejects.

They need to compile and work as the providers the runtime uses for those event interfaces. Sinks must be unadvised and the connection point released, both on Dispose and when the object is collected without being disposed.

Each of the three event providers in the UpdateNow namespace follows the same shape. A constructor casts the RCW to a UCOMIConnectionPointContainer. There are per-event add and remove routines that advise or unadvise sink helpers and track them in m_aEventSinkHelpers, under a lock on the provider. Dispose calls this.Finalize() and then GC.SuppressFinalize. The add and remove routines are probably ordinary methods named add_StateChange, remove_PingFinish and so on. In C# that name does not make them implementations of an interface event. The interfaces such as __DownloadFile_Event declare real events, and the ComEventInterface attribute names these providers as their implementation, so the classes fail to satisfy their interfaces. The direct Finalize call is a hard compile error on its own.

For the interface problem, I will add an explicit event implementation for every event each interface declares. Each add accessor forwards to the existing add_ method and each remove accessor forwards to the matching remove_ method. PingHost has StateChange and PingFinish. DownloadFile has DownloadFinish, ObjectMoved, QuerySent, StreamBytes, BytesReceived, DownloadFailed, Disconnected and Connected. aDownloadFile has DownloadStateChange, DownloadComplete and DownloadProgress.

I could rename the methods into event accessors directly, but that rewrites the locking and advise logic in every routine. Explicit forwarding leaves that logic untouched, keeps the public methods callable, and ties the events to the interface only. The delegate types ObjectMovedEventHandler and DownloadFailedEventHandler have to exist alongside the interface declaration, so that file needs the matching additions.

For teardown, C# will not let me override Finalize or call it. I will move the work into a private Cleanup method and call it from two places: a destructor, ~__PingHost_EventProvider and its siblings, and Dispose. Dispose keeps its existing comment and intent: it runs the finalization path and then calls SuppressFinalize, so that collection does not repeat the work. Cleanup takes the same lock as add and remove, so it cannot race a concurrent advise. It does nothing unless m_ConnectionPoint is non-null, because a provider with no handler attached has nothing to unadvise. Otherwise it unadvises every sink helper's m_dwCookie and then releases the connection point with Marshal.ReleaseComObject.

The whole body sits in a try that swallows exceptions. On the finalizer thread, an escaping exception would take the process down. The COM object may also already be gone, or a cookie may already be stale, by the time a finalizer runs. I am adding one copy per provider rather than a shared base class. Each provider casts to its own sink-helper type, and the three classes are deliberately self-contained.

Other parts of the project need to line up with this. The __DownloadFile_Event interface and the DownloadFile coclass interface are being declared, and DownloadFileClass declares the extern events. The delegates drop the TypeLibType attribute. The ActiveX wrapper now calls get_CaptionMask(), get_Font() and the other explicit getters instead of the property syntax. The other event interfaces referenced by the attributes probably need the same check.

A test should confirm that the assembly compiles. It should then attach a handler through the interface event on each component and confirm the sink is advised. After Dispose, the connection point should have been unadvised and released, and a second collection pass should not run cleanup again. A provider that never had a handler should finalize without error. Removing a handler through the interface event should reach the same remove_ path as calling the method directly.